The transaction log window is split: the list of transactions gets only a narrow strip at the top, and the rest shows the selected transaction's raw request and reply. We want the log to be a plain list of the session's transactions that fills the whole window, with Delete still available for the selected one. The request and reply panes should go, so the list has room to be read and the window does one job.

Right now the controller's ShowSelectedTransaction does two things. It fills txtRequest and txtResponse from the selected transaction, using JoinRawText to put the headers, a blank line and the SOAP text together with CRLF line breaks, or it clears both boxes when nothing is selected. It also enables btnDelete only when a transaction is selected. The form calls it on every selection change, and the refill routine calls it after EndUpdate. Once the designer drops both split containers, the two text boxes and their labels, and docks the list view across the full 784 by 521 area, the text-box assignments have nothing to point at, and JoinRawText has no callers left.

I could keep ShowSelectedTransaction and just delete the text lines from it, but the name would then describe something the method no longer does. So I am renaming it UpdateDeleteButton, leaving only the enable check on SelectedTransaction, and updating both callers: LogForm's SelectedIndexChanged handler and the end of the refill. JoinRawText goes away entirely. The class summaries on the controller and the form should stop mentioning request and reply. Other references to txtRequest or txtResponse elsewhere in the project probably don't exist, but that still needs a look. A test should confirm that selecting a row enables Delete, that clearing the selection disables it, and that after a refill with nothing selected Delete is disabled.